When an event is saved, its LastMainStateEnter and CreatedDate timestamps are sent as culture-formatted text even though the parameters are declared DateTime. On machines with other regional settings the dates can be misread or rejected. They should be passed as real date values.

In the parameter-building code for an event, both LastMainStateEnter and CreatedDate get their values from ToString(), while the parameter Type is DbType.DateTime. The string comes out in the current thread culture's format, so the provider has to parse it back into a date. Whether that works depends on the culture and the database's own settings. Day and month can swap, or the conversion can fail outright, and any sub-second precision is dropped on the way. The comment on the first parameter even admits this.

The fix is to assign the DateTime values themselves and let the provider bind them natively. I don't want to use a fixed format string instead, since that still relies on parsing. I'm leaving the Name/Type pattern and the index increments alone. I should check whether other mappers stringify dates the same way. A test should save an event under a non-invariant culture, for example one that puts the day first, and confirm that both dates come back unchanged.